The GLFW output window misbehaves in three ways. Closing it normally, without asking to switch modes, still flips the remembered fullscreen setting, so the next launch comes up in the opposite mode. Both fullscreen and windowed opens ask for the screen's whole bits-per-pixel value for each colour channel, which no display offers, so the open can fail or pick an odd format. When no window or GL context exists, the version check crashes instead of reporting that OpenGL is too old. Closing should keep the chosen mode, opens should ask for sane per-channel depths, and a missing context should fail the version check cleanly.

On close, the render loop ends, and the code then flips mFullScreen, calls RenderManager.Singleton.glClose() and closes the GLFW window. The flip runs on every close. That only makes sense when the close is part of a fullscreen toggle, where the window is reopened in the other mode. A plain close leaves the flipped value behind, so the next launch starts in the wrong mode. I will guard the flip with mToggleFullscreen, so that only a toggle changes the mode. I still need to check where that flag is set and cleared. If it stays true after a toggle, a later plain close would flip the mode again.

The two glfwOpenWindow calls pass mScreen.Default.BitsPerPixel as the red, green, blue and alpha bit counts. Those parameters are per channel, so a 32-bit screen asks for 32 bits in each. I will divide by four across the four channels, which gives 8 for a 32-bit screen. A 24- or 16-bit screen gives 6 or 4, which GLFW treats as a minimum hint. Both the fullscreen and the windowed branch need the same fix. The depth (16) and stencil (0) values stay as they are.

The version check reads only the first character of Gl.glGetString(GL_VERSION). If the window failed to open, there is no context and the string is probably null, so Substring throws. I will treat null as version 0, so mOpenGlVersionOk stays false and the existing too-old path runs. Parsing the version properly would also fix the two-digit major issue the comment mentions, but that is a separate change. Tests should check three things: a plain close leaves mFullScreen unchanged, a toggle flips it, and a null version string gives a failed version check rather than an exception.